Once the Bar has been combined into a BarButton, the chair views in the 1S room still draw the bar. This happens in the room view and in the chair, seat and backrest close-ups, as if the bar were never picked up. The bar should disappear once it has been taken in any form. A test should cover this.

Right now the game controller decides whether to overlay or pick the "_BAR" scene variants only by checking GetItemStatus("Bar") == 0. The check appears in the Room/1S overlay, the CHAIR_S and BACKREST_S close-up overlays, and the SEAT_S base scenes (open, looked-up and plain). When the player combines Bar with Button, Bar probably stops being owned and BarButton is owned instead. Bar's status then reads 0 again and the bar reappears on the chair.

The simplest fix is to also require GetItemStatus("BarButton") == 0 at every one of these spots. That means the bar counts as still in the world only when neither form is owned. A shared helper would be tidier, but a direct condition keeps each site readable and matches the existing style. A test should start in 1S, take the bar, and combine it so the box shows BarButton. It should then check that the backrest close-up is plain BACKREST_S with no overlay, and that returning lands on Room/1S with no bar layer.